The MelroRo converter no longer builds against the current OA_BusinessObject library. Its error-type enumeration has renamed members, and every ErrorAdd call that passes the old ErrorTypeENUM names fails to compile. Logged errors must keep their same meaning and severity once the references are updated.

In the duplicate-value check, CheckNext_ValueDuplication logs through ErrorAdd with OA_BusinessObject.ErrorTypeENUM.Error and then returns true. That return means duplicates were found and the error is already logged. The enum's members now carry an ErrorType_ prefix, so Error is gone and the call breaks. I could put a local alias or an extension in place to keep the old names. But that leaves two vocabularies for one concept. Pointing each call straight at ErrorType_Error is plainer, and it keeps the same severity.

Everything else in the call stays the same: the translated message, the hint text, the source names and the trailing 0. The same renaming has to be done across the project. Information becomes ErrorType_Information. SQLDataError has no plain counterpart, so in the view-field upgrader it probably maps to ErrorType_Error. That choice needs a check against what the library now offers. A test should confirm that a duplicate is still logged once, at Error severity, and that the method still returns true.